Every parameter group currently has to implement GetFieldSize, GetFieldValue and SetFieldValue, even when it has no numbered fields. That forces boilerplate stubs into every such group. Make these field members optional, so a group without numbered fields can leave them out and a call on it reports clearly that field access is not supported.

Right now the interface declares GetFieldSize, GetFieldValue and SetFieldValue as plain members. The abstract base class marks them abstract, so every concrete parameter group must supply bodies even when the idea of numbered fields means nothing to it. I'll give the interface members default implementations that throw NotSupportedException, and update the doc comment to say the members are optional. I'll also turn the base class's abstract members into virtual ones that throw the same way. With both changes, groups that derive from the base and groups that implement the interface directly need no stubs, while groups that do have fields keep their overrides. Default interface members need a compiler and runtime that support them, so I should confirm the project's target. Existing implementations should still compile, although any that use "override" must still match a virtual member, which they do.

Tests should pin down three things. A group without overrides throws NotSupportedException from each of the three members. Calling through the interface and calling through the base class behave the same. An overriding group still returns its own values.